In the project inspector, switching the metadata button row between its default and edit states asks for an animation through a method whose name says it opens the element without a transition. The calls contradict themselves and are tied to an option the swap should not depend on. Entering edit mode, cancelling and finishing an edit should all swap the button rows immediately and in the same way. The file also carries a number of imports it no longer uses, which clutter it and hide its real dependencies. Both should be tidied without changing how editing behaves.

Three places in this inspector swap the project metadata button rows. The routine that enters editing removes the "tn-input-fields-inactive" class, sets the text fields and buttons to PickingMode.Position, opens ProjectsMetaButtonsEdit and sets ControlsState.OnEditMode to true. CancelSpaceEditingMode opens ProjectsMetaButtonsDefault. The routine that leaves editing adds the inactive class back, sets PickingMode.Ignore, opens ProjectsMetaButtonsDefault, rebuilds UsersWithAccessList and sets OnEditMode to false. All three call WelveNixVisualElement.OpenWithoutTransition with animate: true.

That named argument is the problem. A method meant to open an element without a transition should not take a request to animate, and passing true at every call site makes the intent impossible to read. The animate option on OpenWithoutTransition is probably going away, or at least should not be used from here. Before I edit anything I need to check the method's current signature and its other callers across the project. If the parameter is dropped, any call that still passes it will stop compiling.

I am taking the simplest route and calling OpenWithoutTransition with only the element. I could instead switch these sites to a method that animates, but an instant swap is what the method name says and what an edit toggle needs. An animated swap would also risk a short moment where neither row is fully visible while PickingMode is already changing underneath. I am leaving the order of the other statements alone, so the class toggling, the picking mode, the OnEditMode flag and the list rebuild all behave as they do now.

While I am in the file, I am removing imports that nothing here uses: MelveNex.API.Routines.LERoutines.String, MelveNex.API.Routines.String, MelveNex.API.Selection.SelectionHandles, MelveNex.Core.Data.ControlsActions, the GUIExploreInspectorUtils namespace, WelveNia.Helpers and WelveNia.VisualExtensions. The compiler will tell me if any of them was still supplying an extension method. That is the main risk with extension namespaces such as VisualExtensions, so a clean build is the check. The other UI files I am touching have similar stale imports, and I will tidy those the same way.

A test should enter edit mode and confirm that the edit button row is shown at once, with no transition frame, and that OnEditMode is true. It should then cancel and confirm that the default row returns. Finally it should enter and leave edit mode and confirm that the default row is shown, the fields are inactive again, OnEditMode is false and the users list was rebuilt. A build with no unresolved names covers the import cleanup.